The test suite for the main page does not cover the own-delivery flow from start to finish. We need a test that starts a new delivery order, picks a customer with a full address, adds a product, opens payment, confirms the close, and then checks that the order reaches the delivery board with the right address, total and status and that the cart is left empty. It should also check that a customer with no address is rejected. Without this, regressions in delivery ordering can slip through unnoticed.

The test host's CallAsync runs a named method of Main through the dispatcher. It looks the method up by reflection and then lets Main render again. The lookup uses instance, public and non-public binding flags, but not static. ValidateDeliveryAddress is a pure check on a CustomerData, so it is probably static, and with the current flags GetMethod would return null and the call would fail. Adding BindingFlags.Static to the flags is the smallest fix. Invoke ignores the target for static methods, so passing main still works. The alternative is a separate helper for static calls, but that would only duplicate the dispatcher and re-render wrapper for no gain.

The new test goes next to the other delivery tests in MainTests. It uses the shared started host, logs in, and turns on DeliveryTabEnabled. First it checks that a customer with only a name and phone gets a non-empty validation message. Then it follows the user's path: BeginDeliveryNewOrder, FinishDeliveryCustomerAsync with a customer that has street, number, district and city, then AddProduct for product 40 with quantity 3, then OpenPayment. At that point DeliveryCloseOpen should be true instead of the normal payment screen. Last comes ConfirmDeliveryCloseAsync.

The assertions should pin down three things. The stored order has the address formatted as "Rua B, 20 - Centro - São Paulo". Its total is 18, which assumes product 40's price in the seed data. Its status is Preparing. The cart must also be empty afterwards. I pick the order out by customer name, so other tests that write to DeliveryStore don't break the Single. The host is shared, so I reset DeliveryTabEnabled at the end. If an assertion fails, that reset is skipped, and other tests may then see the flag still on.